The connectivity host's configuration syntax for repositories can set values in nested data objects with "TAG/TAG... = VALUE", but it has no way to reach into a data-object array. Some settings, such as the in-params a multi-format connection takes from its performer, live in the item of a given type inside an array attribute. The configuration file should be able to address that item by type, and create it if it is missing, so these settings can be written out instead of hard-coded.

Today SetValue handles a key with a slash by splitting off the first segment, parsing it as a tag, and recursing into a nested data object under that tag, creating it when absent. There is no form that names an element of a data-object array, so an array attribute can only be replaced wholesale or not at all. Because the multi-format connection now takes its in-params through IInParamsConfiguration rather than a single InParamsData object, the values we want to configure probably sit in typed items of an array. I'll add a "TAG[TYPE]/TAG... = VALUE" form. The check has to run before the plain-slash branch, and it should fire only when the bracket comes before the first slash, so a bracket further down the path is handled by the recursive call on the rest.

For the array case I read the existing array with DAIUtil.GetDataObjectArrayValue, treating null as empty. I look up the item whose Type equals the bracketed name. If there is none, I create a DataObject, append it, Init it with that type and write the whole array back. If the item exists, I change it in place, which assumes that GetDataObjectArrayValue returns the live item objects, not copies. I then recurse with the remainder after the slash. A missing ']' would make the substring length wrong, so it is worth a look whether ParseTag-style error reporting should cover that. Tests should pin down three things: a new item is created, a second line reuses the same item instead of adding a duplicate, and items of a different type in the array are kept. The class's doc comment gets the new form too.